Some identifiers in the device communication code are misspelled. A local byte array in the sampling-time request is named "smplingTimeBytes", and the serial read helpers take a "millisecondesTimeout" parameter. Correct the spellings so the code reads cleanly and is easier to search, with no change in behavior.

In FillRequestData for the sampling-time set command, the code converts tmpCommandInput.SamplingTime with BitConverter.GetBytes into a local named smplingTimeBytes. It then copies elements 0 through 3 into TempData[4] through TempData[7]. The logic is fine. Only the name is wrong. I'll rename it to samplingTimeBytes everywhere it is used in that method. The indices and the byte order stay exactly as they are. Because it is a local, nothing outside the method can depend on its name.

The same cleanup belongs in the serial reading code. SyncRead and SyncReadMessage both declare millisecondesTimeout and compare timeoutWatch.ElapsedMilliseconds against it. I'll rename it to millisecondsTimeout in both the parameter list and the comparison. Both methods are private and callers pass the value by position, so renaming the parameter shouldn't break them. I'll still grep for named-argument uses to be sure. No new tests are needed. The project just has to build, and any existing checks on request bytes and timeouts should still pass.